The screen wall preview gets its overall size wrong for some monitor layouts. A screen that starts further left or up but ends further right or down than the rightmost or bottommost screen extends past the computed edge, so it can be clipped or mis-scaled. The wall size should cover the full extent of every screen. Anything bound to the repositioned screen list should also update reliably.

Right now the wall width is the span from the leftmost X to the rightmost X, plus the largest width among only the screens whose X equals that rightmost value. Height works the same way with Y and Height. That assumes the screen with the greatest origin also reaches furthest, which is not always true. A wide screen starting at a smaller X can end beyond a narrow one starting further right, and then the wall comes out too small. The correct extent is the maximum of X + Width across all screens minus leftMost, and the same with Y + Height minus topMost. That is simpler and drops the rightMost/bottomMost helpers entirely. The MaxWallHeightRenderable/MaxWallWidthRenderable check then sees the true size.

The repositioned rectangles are also cleared and refilled inside the existing repositionedScreens collection. Observers probably get no single clear change and may see a half-built list. I'll build a fresh list and assign it to RepositionedScreens in one step. I still need to confirm that property's setter raises change notification. Tests should pin down overlapping layouts where a non-rightmost or non-bottommost screen extends furthest, plus a simple side-by-side case, and check the rectangles are offset to start at zero.